The device model classes that wire protection settings to the register map, such as the PR123 one with its L, S, I and G protections, call the binding helper through a long `Helpers.DeviceBindingHelper.SetBinding` prefix on every line. The blocks are already dense with register ids and tags, and the repeated namespace makes them harder to scan and compare across models. I want every device model to call the helper simply as `DeviceBindingHelper.SetBinding`, consistently. The bindings themselves, meaning the properties, registers, tags and validity rules, must stay exactly as they are.

The binding method in this model gets the S, I, G and L protections from `_pr123.ProtectionSets["SetA"]`. It binds the S, I and G `IsValid` properties to validity rules. It then binds each threshold, time, curve type and status to variables from `_map`, and passes a tag where one property is backed by several registers. That covers TripThreshold and TripThresholdIEC255 for L, the t=k and I2t=k registers in IEC and UL forms for S and G, and the v205 and notv205 threshold variants for G. Every call is written `Helpers.DeviceBindingHelper.SetBinding(...)`. The same pattern appears in the PR232, PR123DC and PR122DC models, and in further model files besides.

Nothing is broken at runtime. The problem is readability and consistency. The `Helpers.` prefix adds noise to every line of blocks whose real content is the register id and the tag string. Those ids and tags are exactly what a reviewer needs to check against each other, since the comments insist the literal tags must match the id suffixes. Dropping the prefix leaves the meaningful parts lined up. Doing it in every model at once keeps them uniform, so there is no mix of qualified and unqualified calls.

The call has to resolve without the prefix. In the file's namespace, `EkipConnect.Models`, the simple name `DeviceBindingHelper` must bind to the same type that `Helpers.DeviceBindingHelper` did. That probably means a using directive for the helpers namespace at the top of each touched file. Alternatively it could depend on where the helper type is declared. I still need to check how the project is set up and confirm each file compiles. A using alias or a static using would also work. A static using would shorten the calls to a bare `SetBinding`, but it hides which helper is being called. I prefer the type-name form because it still reads clearly at each call site.

The main edge case is ambiguity. If another type named `DeviceBindingHelper` is reachable from `EkipConnect.Models` or from any imported namespace, the unqualified name either fails to compile or binds to the wrong type. The second outcome would be the dangerous one, because overloads taking the same argument shapes could silently change behaviour. I should search for other declarations of that name before I start. I also have to leave every argument untouched. That means the `nameof` targets, the `GetVariableById` and `GetValidityRuleById` ids, and the literal tags such as "TripThresholdt=kv205" and "TripTimeI2t=kIEC". The continuation lines keep their current alignment. I am only changing the call target, and the comments stay exactly as they are.

The same edit is needed in every model file that uses the qualified form. That includes the PR232, PR123DC and PR122DC models and the others in the models folder, so nothing is left with the old spelling. A project-wide search for `Helpers.DeviceBindingHelper` is the easiest way to confirm none remain.

For verification, a clean build is the primary check, since this is purely a name-resolution change. Beyond that, a test should pin down that the bindings are unchanged. For the PR123 model it should check that G's `Threshold` is still tied to all four tagged v205 and notv205 registers. It should check that L's `CurveType` is still tied to both CurveTypeIEC and CurveTypeUL. It should also check that the `IsValid` properties of S, I and G still follow their rules. Changing a register value should update the model property in the same way as before.